The configuration form's code is hard to read. The file-loading handler uses meaningless names, such as a very long flag name and a generic string for the label line, and it keeps a redundant copy of the loaded type constant. The readout-interval handler calls its seconds value "ii". Many event handlers copy Color.Black or Color.Red into a local variable before using it once. I want this cleaned up so that names say what the values mean and needless temporaries are gone. Loading old and new configuration files, device matching and interval validation must behave exactly as before.

The file-open handler, openFileDialog1_FileOk, reads the file two lines at a time. The first line of each pair goes into lesen_String, which is really the label of an entry. The second line goes into Konfigzeile. A boolean called NormalLesenStarteBitteDiesesMalCheckEinbauen records whether a label "Firmwareversion" has been read. Once that has happened, every later pair goes to KonfigWertImportieren. Until then, pairs go to KonfigWertImportierenAbwärts. The flag's name reads like a leftover note to self, and the condition compares it with "== true". I am renaming the label string to Bezeichnung and the flag to NeuesFormat, and testing the flag directly.

The loop logic itself stays as it is. Bezeichnung still starts as "" so that the first test of the while loop passes. At end of file, the null pair is still handed to one of the importers once before the loop stops. The comments already describe that, and changing it is outside this cleanup.

Later in the same handler, TypKonstanteGe1 is just a copy of TypKonstanteGeladen. It is used for the wildcard comparison and for the "== 0" check. The one subtle point is order. TypKonstanteGeladen is overwritten with TypKonstanteVerbunden inside that block, but only after the zero check, so reading TypKonstanteGeladen directly in both conditions gives the same result. Removing the declaration would break compilation if anything later in the method still read the copy after that reassignment. I still need to confirm that nothing does, because the copy would keep the old zero while the field would not.

The text and combo handlers, textBox13, comboBox15 to 21 and textBox16, each create a local FarbeSchwarz or FarbeRot only to assign it once. Using Color.Black and Color.Red directly removes noise without any effect. In textBox16_TextChanged, ii becomes sekunden, and it no longer needs an initial 0, because every path assigns it. That covers the try block and both the FormatException and OverflowException handlers. The range check of 1 to 100000 stays, and so does the interval of sekunden * 1000 / 20. On invalid input, the old interval and label139 stay in place, the text turns red, and the warning appears.

The same style of cleanup belongs in the related files, so the project reads consistently. The plausibility check compares Enabled with a constant true. The unit combo handlers have the same colour temporaries. The readout timing code uses num2 and num3, and multiplies by 1000.0 and divides by 1000.0 to no effect. I am changing those alongside this file. The timing expression changes from a double round trip to a plain int cast. That should give the same value for the TickCount differences involved, but I want to look at it once more.

Because nothing should change in behaviour, tests should pin down the current behaviour. Loading a file whose first label is "Firmwareversion" should import every entry through the new path. A file without that label should go through the older importer. A loaded type constant of 0 should match any connected device of the same variant and take over the connected value. A mismatched constant should still be rejected. For the interval field, 1 and 100000 should be accepted and set the timer to 50 ms and 5,000,000 ms. Values of 0, 100001 and non-numeric text should turn the box red and leave the interval unchanged. Editing any of the touched fields should turn its label black.